A test that moves the config folder aside breaks if an earlier run was interrupted. A leftover ".saved" folder makes the move fail. If the code under test never recreates the config folder, the cleanup throws and the original config is never put back. The test should recover from both cases.

The test starts the environment and moves TestEnvironment.ConfigFolder to a sibling folder with ".saved" added to the name. It runs from another working directory. In the finally block it restores the current directory, deletes the config folder and moves the saved copy back. If a previous run died between the two moves, the ".saved" folder still exists and Directory.Move throws before anything useful happens. In the finally block, Directory.Delete throws when the program under test never wrote a new config folder. That exception skips the move that restores the saved config, so the next run starts broken.

I'll guard both steps with Directory.Exists. A stale ".saved" gets deleted before the move, and the fresh config folder gets deleted only if it is there. Wrapping the delete in a try/catch is the other option, but it would also hide real failures such as locked files, so an existence check fits better. One caveat: deleting a stale ".saved" throws away whatever it held, and the current config folder is assumed to be the one to keep. A test should check two things: a run succeeds when a stale ".saved" folder exists beforehand, and the config folder is restored even when the program creates none.